The business object source files in cyviRix.Prm.BusinessObject carry many using directives that nothing in them relies on. This clutters the headers, hides the real dependencies and produces unused-import warnings. Each file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

This file currently imports Neo.Schema, Neo.Validation, cyviRix.Prm.Common.TraceService, cyviRix.Prm.Database, cyviRix.Prm.MessageFactory, cyviRix.Prm.Security, cyviRix.Prm.Common, cyviRix.Framework.BusinessRule, cyviRix.Framework.Security and cyviRix.Framework.Utilities. It probably uses none of them. Its real dependencies look like System, System.Data, Neo.Core, Newtonsoft.Json and its Linq namespace, the BusinessObject and Interfaces namespaces, and cyviRix.Framework with its Service and Util namespaces. The same header was evidently copied across many business objects, so I am cleaning the whole folder in one pass and not fixing only this file.

The risk is an import that looks unused but actually resolves an extension method, an attribute, or a type through a short name. Before dropping each namespace I will check the file body for such uses. Removing directives that nothing resolves through does not change the compiled output, so the test is simply that the solution still builds with no new errors and that the existing tests pass unchanged.